When Enter is pressed in a grid cell's catalogue box, the code highlighted in its drop-down list is not taken and the list can stay on screen. Enter should take the highlighted code, close the list, and move on exactly as Enter does elsewhere in the grid.

Enter is a dialog key, so it first reaches the grid's ProcessDialogKey. While the catalogue box m_cbbEditing is being used, the grid's Enter branch runs endEdit and handles the key, so the box's own KeyDown never sees it. That KeyDown is what takes the code the list highlights and then calls CbbEnter. I'll make ProcessDialogKey return false for Enter while m_cbbEditing is focused. The message loop then passes the key on to the box, which commits its choice itself.

CbbEnter currently commits, focuses the grid and calls ProcessTabKey. That moves differently from Enter in any other cell, so I'll have it call ProcessDialogKey(Keys.Enter) instead. The call must come after Focus(). By then the box is no longer focused, so the new guard lets the grid's Enter branch run, which probably moves the current cell, and the call does not end up back in the box. The test should deliver Enter the way the message loop does: PreProcessMessage first, then OnKeyDown if nothing took the key. It should then check that code 01 is taken and that the list is hidden.